When an item is opened and shown on a page, its staged loading does not move forward while the page is waiting in its display loop, so the load stalls until the page ends. The loading should continue during the page's own display time, staying within that time, so opened items finish loading without holding up the page.

The page routine has a Do loop that resets per-page flags, calls Application.DoEvents, skips the rest of the pass when PauseState.Paused is set, and then handles auto-advance and sound sync. Nothing in that loop drives the staged load tracked by FrameCounter.LoadStage, so an item opened through RegionState.Open probably sits partly loaded for as long as the page is shown. I want each pass, after the pause check, to advance the load while the stage is at least 2 and below 12, giving RenderQueue.ContinueLoading the current tick and a deadline of pageStart + pageTime. That way the load works within the page's budget and does not overrun it.

To get that deadline I need to take pageStart from Clock.GetTicks just before the loop, and I need a loadFinished flag to receive the result. Because the call comes after the pause check, loading also stops while the page is paused, which fits the rule that a paused pass does nothing. I still need to check that ContinueLoading respects the deadline and that pageTime holds the intended value at this point. A test should show that the stage moves up during the page, stays unchanged while paused, and never pushes the page past pageTime.